Code across the suite, including the new equipment components, health check and swivel control, refers to log IDs and levels by names the logging class lacks: APLog.TRACE, TraceLevel, LOGTRACE, SQLTRACE, STRACE, NOTIFY, Level.TRACE, LogFilter.TRACE, LogModule.Nd400, and a one-argument APLog.Trace(message). Those callers fail to build. The logging class should accept these names, and they should produce the same output as the existing trace ID.

APLog today exposes only LogType.TRACE ("TRACE") as a named ID. Callers otherwise write Print(id, level, log) with an explicit LogLevel. The suite's callers use several other spellings for the same ID, plus "SQLTRACE" and "STRACE", a NOTIFY level and an "Nd400" module ID. The new APDef and APLogIniDefine file also reads APLog.SQLTRACE. I could rewrite every caller to use LogType.TRACE and Print, but they are spread across many components. Adding aliases on APLog is smaller and keeps one source of truth: each TRACE alias is defined from LogType.TRACE, and NOTIFY maps to LogLevel.Information. The Trace(string) helper just calls Print(LogType.TRACE, LogLevel.Debug, log).

The catch is that a static method named Trace inside APLog shadows System.Diagnostics.Trace. The existing exception handler's Trace.Write would then bind to the method group and stop compiling, so I fully qualify it as System.Diagnostics.Trace.Write. I still need to check that no other unqualified Trace use is left in the class. The new nested classes Level, LogFilter and LogModule must not clash with the existing LogLevel and LogType members. A test should confirm that each alias equals "TRACE" where intended, and that Trace(msg) writes the same entry as Print("TRACE", Debug, msg).